The client master screen misbehaves in three places. A correspondence detail passed in by the caller is thrown away and replaced with a blank one. When the account-holder search returns, the screen stays stuck in its loading state. When no received-document record comes back, the screen crashes on an empty list. All three should be fixed so the screen keeps caller data, stops loading, and shows blank details.

Right now `CorrespondenceDetail` assigns a fresh `DocumentsReceivedSC` to its `correspondenceDetail` parameter before it does anything else. Any instance the caller passes is discarded, so the optional argument has no effect. Using a null-coalescing assignment keeps the caller's object and still creates a blank one when none is given.

In the `GetClientList` completion handler, the `accHoldSearch` branch clears the flag and returns early. That return skips the handler unsubscribe the comment mentions. It also never sets `IsLoading` back to false, so the busy indicator stays on, and the handler is probably attached again on the next call. I'll remove `Helpers_GetClientListCompleted` from `_HelpersSrvClient.GetClientListCompleted` and reset `IsLoading` inside that branch before returning. I won't restructure the method to fall through to the common cleanup, because the rest of it does work the account-holder search shouldn't trigger.

For the received-documents list, `dd != null ? dd[0]` still throws when the list is non-null but empty. The per-panel `DataContext = dd[0]` indexes without any check at all. Both need a guard on `dd.Count > 0`, falling back to a new `DocumentsReceivedSC`. The panels get their own blank instance here rather than `_DocumentsReceived`. Tests should cover:
- a caller-supplied correspondence detail surviving the call;
- `IsLoading` being false and the handler unsubscribed after an account-holder search;
- null and empty `dd` lists loading without an exception.